Downloads of the server version file and of Android asset bundles and textures build their URLs in two inconsistent ways: one call uses a hard-coded full address, and others concatenate a server prefix. All of them should take their location from a single configurable server base, so changing servers means editing one place.

Today DeserializeServerVersion fetches version.bin from a literal URL written inline. LoadAssetByServerAsync and LoadBundleTextureByServerForAndroidAsync build theirs by appending the asset name and ".assetbundle" to SERVER_PATH_ANDROID. So the version check can point at a different host or folder than the bundles it describes, and moving the server means hunting down the literal. I want every server URL to come from SERVER_PATH_ANDROID. I am turning it into a format template with a {0} placeholder for the file name and using String.Format at each call site. A template lets the file name sit anywhere in the path, not only at the end, which plain concatenation cannot do.

This means SERVER_PATH_ANDROID itself has to change to contain "{0}". If it is left as a bare prefix, String.Format returns only the prefix and every download silently requests the wrong URL. Any other place that still concatenates onto it, in this file or elsewhere, needs the same conversion. A test should check that the version URL and the bundle and texture URLs all share one base and end with the expected file name.